The Outlook calendar plugin registers nothing on its own. Its plugin class only holds the SourceTypeName and TimelineTypeName constants, so no Outlook calendar timeline type, day-view loader, activity fetcher or source type is wired up when the plugin loads. Outlook calendar timelines therefore cannot be created, shown or filled with activities. The plugin should register itself when it is constructed, the way the other calendar plugins do. It should allow several Outlook calendar timelines at once and list the Outlook calendar as a source. There is no add-timeline wizard for it to offer.

Today OutlookCalendarPlugin exposes SourceTypeName and TimelineTypeName and nothing more. It has no constructor that touches the registries, so the host never learns about the timeline type. The Google Calendar plugin is moving to constructor-based registration. It takes ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry and its loader and fetcher by injection and registers everything in the constructor. The Outlook plugin should follow the same shape so the service configurator can resolve it and registration happens as a side effect of construction.

Google builds its timeline type through a static Create helper. I don't want to add one for Outlook, so I'll build the TimelineType inline from pluginContext.Spec, TimelineTypeName and a translated name from SourceNameResourceKey, and set WithAllowMultipleInstances(true). Three things get registered against it. The second is a timeline factory that constructs OutlookCalendarTimeline with the source type name, the "ManicTime.Plugin.OutlookCalendar.DefaultDisplayNameFormat" key and a default-display-name callback. The third is an entity factory that returns SingleGroupActivity. The first is the type itself. On the source side I register OutlookCalendarDayViewLoader, OutlookCalendarActivityFetcher and a SourceType with order 20, which sits after Google's 19. There is no RegisterAddTimelineViewModelFactory call because Outlook has no wizard.

The constructor needs the Manager namespace for PluginContext. The CustomTypes using probably goes unused, but I should check that before dropping it. The configurator must have the loader, fetcher and PluginContext available for injection, and that needs a look. A test should construct the plugin with fake registries. It should check that the timeline type allows multiple instances and that the factory yields an OutlookCalendarTimeline. It should also check that loader, fetcher and source type are registered under the constants and that no wizard factory is registered.